In the game scene, nothing guards how a menu and the driving share the controller. Opening a menu such as the pause menu should hand gamepad control to the menu's button highlighting. Closing it should give control back to driving, and reopening should take it again, all without errors. A regression test should lock this in.

The existing tests in this class build windows and buttons and check ButtonsHighlightManager in isolation, but none runs inside a loaded level where the GameManager also listens to the pad. I want a test that loads level01 in Beginner mode at Baby difficulty through GameplayTests.LoadGame. Its setup callback creates the InControl manager and a ButtonsHighlightManager whose defaultWindow is a small PauseWindow with one Resume button. The test then attaches a pad and runs a couple of frames so the game settles into WaitingForPlayer.

From there I drive MenuManager.Instance directly. I open and close "PauseMenu" and expect IsHiglightSystemEnabled to be false, which means driving owns the controller again. I reopen it and expect the flag to be true. The open-close-open order matters, because it checks that closing leaves nothing stale behind that would stop the next open from taking control. Finally, Host.Exceptions must stay empty, so nothing throws during the handoff. Only this test file needs to change.